The railgun hit code is cluttered with explicit `(double)` casts on comparisons that are already plain float or mixed float/double checks. This makes the damage, full-charge, knockback and area-damage conditions harder to read and review. I want these comparisons written cleanly, the same way in the lightning projectile's snapping-angle check, with no change at all to gameplay.

In `RailgunBullet`, the hit path casts to double in several places. It does this on the damage-above-zero check, on `ChargeTime` against `MaxChargeTime` minus the small tolerance that decides `fullCharge`, on `Random.value` against `KnockbackChance`, and on the `AOEDamage` check. The casts add nothing. Comparing a float with a double literal such as `0.0` already promotes the float. `MaxChargeTime - 0.00100000004749745` is evaluated in double because the constant is a double. Widening a float to double is exact, so `Random.value < KnockbackChance` gives the same answer either way. Removing the casts therefore keeps every outcome identical, including the `100000f` insta-kill value and the tolerance constant, which I leave untouched. I considered also turning the constant into a float literal or a named field. That could shift the boundary slightly, though, so it is out of scope for a readability pass.

The same pattern sits in `LightningBullet`'s snapping-angle check, and I clean it at the same time. A test should fix the boundaries in place. Damage of exactly zero delivers no hit. A charge exactly at max minus the tolerance still counts as full. A knockback chance of 0 never triggers, and a chance of 1 triggers except when `Random.value` returns exactly 1. Zero `AOEDamage` skips the area block.